Save and replay loading builds whatever object type a conf.dat or replay file names, and only notices a wrong file after that object already exists. Files of any other type should be refused before anything is built, and treated like a missing file or an unused replay slot. A failed read should also not leave the file open.

Today the settings load and the replay index scan each open a FileStream and call BinaryFormatter.Deserialize. Only then do they cast to ShootingSaveInfo or ReplayData. A file holding some other serializable type gets fully built first, including its serialization constructor, and only then does the cast throw. The surrounding catch keeps fileFlag false, or replayIndexData[i].use false, but by then the object has been made. A second problem is that the Close call comes after Deserialize, so any exception leaves the stream open.

Checking the type after deserializing is too late, so I will give the formatter a SerializationBinder. It returns the type only for ShootingSaveInfo, ReplayData and List<byte>, which is probably what ReplayData's fields need. For anything else it throws a SerializationException, which the existing try blocks already absorb. Primitive arrays such as long[] probably do not go through the binder, but I still need to check that every real save file round-trips. Changing the streams to using declarations makes them close on the failure path. The title canvas replay loader needs the same binder and a using declaration. A test should write a different type into replay_13, then check that the slot's use is false, that choosing it leaves the mode at REPLAY, and that the other type's constructor never runs.